The comments in this view describe device states and protocol names that no longer match the code. They talk about Start, Circuit and Reset states, a ThreeBlock comparison and "Kwp", but the checks actually use CommunicationState.Online and the KWP and KWP1281 protocol values. Please bring the comments in line with what the code really tests, so readers are not misled about when reads happen.

The logic here compares _access.DeviceState only against CommunicationState.Online, and GetConnectedProtocol against RaceAbs_Protocol.KWP and KWP1281. The comments still refer to a Start/Circuit/Reset state model. The comment in UpdateObserver claims that Start, Circuit and Reset all count as connected, yet the test is `!= Online`, so only Online counts. The note on the whole-read condition speaks of a Start check and a ThreeBlock comparison, while the operands are Online and KWP1281. "Kwp" is also spelled differently from the enum member KWP.

This is a comment-only change, so behaviour stays the same. I keep the remark on operator precedence, because it is accurate: && binds tighter than ||, so the KWP branch fires whatever the device state, and the Online check guards only the KWP1281 term. I am describing that behaviour, not endorsing it. Whether the condition is what was intended probably deserves its own look, and I am not touching it here. The same stale wording appears in sibling views, so those comments get the same treatment, along with cleanup of unused usings. There is nothing behavioural for a test to pin down. A clean build is the check.